The admin menu builder uses confusing local names when it renders dropdown items for menu modules: `_chil_child_list` and `chil_child_item` look like typos and are hard to read. Rename them clearly so the code is easier to maintain, with the generated menu HTML unchanged.

When an item has child `module` elements, the menu builder first filters them to those whose `menu` attribute equals "true". It stores that in `_chil_child_list`. It then narrows that list to names contained in `module`, giving `_child_child_list`. It loops with `chil_child_item` to write each dropdown `<li>`. The "chil" fragments read like typos. They also don't say what each stage holds. I'll rename the first stage to `_menu_child_list`, since it holds the menu-flagged children, and the loop variable to `child_item`. I'll keep `_child_child_list` because it is already readable and renaming it adds churn.

This is a pure rename, so the queries, the attribute lookups and the HTML string concatenation stay identical. I need to update every use of the old names: the source of the second query, plus the `url` and `title` lookups inside the loop. Otherwise it won't compile. A test only needs to confirm that the rendered menu HTML for a sample configuration is byte-for-byte the same. A similar cleanup of `controlv` in the page-load code goes along with this.